The scene setup reads the role list from the Data/RoleData text asset in two places: once when it registers the role prefabs, and again when it builds the main scene's role list. Each place parses the JSON on its own and pulls the role ids out of it in a slightly different way. The two places should share a single way of getting the role ids. That way the prefabs and the list items cannot drift apart, and a change to where or how role data is read only has to be made once.

Right now, both the prefab registration and the main-scene role list do the same work. They load "Data/RoleData" as a TextAsset, run JsonMapper.ToObject over its text, and walk the JsonData entries. After that they differ. The registration concatenates role["Id"] straight into the "Prefabs/Roles/" path and calls ToString on it for the object name. The list casts role["Id"] to int for the x offset, uses the raw JsonData in the "role_" name, and calls ToString on it for the child name. So the id is read three different ways, and the parse-and-load is duplicated.

I'll add a small private iterator in GameScene that loads and parses the asset and yields each role's Id as an int. Both loops will then iterate over plain ints. The int conversion happens once, which is also what the offset calculation already needed. I'm choosing a lazy IEnumerable over a cached list or array on purpose: each caller still loads and parses at the moment it iterates, exactly as it does today. That matters because the list-building method likely runs later than registration, and I don't want to introduce static state or change the timing. The iterator needs System.Collections.Generic imported.

One edge case: after this, names and paths come from int.ToString rather than the JsonData string form. For an integer Id these should match, but I still need to check what the string conversions of JsonData produce, and I should probably make sure the RoleData ids really are integers. If some Id were a string, the cast would now fail during registration instead of in the list. A test should check that the registered "Prefabs/Roles/<id>" paths and the "role_<id>" items match the ids in RoleData, and that each item sits at an x offset of twice its id.